In GetPropertiesToSave, the value returned by GetDeviceTypeCode sits in a variable called deviceTypeProperties. The name suggests a list of properties, while the value is the expertise entry for the device type. It also reads too much like the deviceTypeCode parameter. The name should say what the value is so the method is easier to follow.

Right now GetPropertiesToSave passes the deviceTypeCode string to expertiseService.Expertise.GetDeviceTypeCode and keeps the result in deviceTypeProperties. It then loops over that object's PropertyDefCodes and picks out the matching CatalogueItem from the input list by PropertyDefcode. The object is not a property collection; it is the expertise side's device type code, and it owns the property definitions. The current name makes PropertyDefCodes look like a property of "properties", which is confusing next to the real properties parameter. I'll rename it to expDeviceTypeCode. That separates it from the deviceTypeCode string and ties it to the expertise source it comes from.

This is a pure rename inside one method, so behaviour stays the same. The loop, the FirstOrDefault match and the null check are untouched. One existing gap carries over unchanged: a null lookup result would still fail on PropertyDefCodes. No new test is needed. Existing coverage of saving properties for a device type should still pass. Similar tidy-ups in other view models, such as returning an ordered dictionary directly, go in alongside this.